GetEntities filters VMware objects by testing whether the configured class name merely contains each item's class name. Objects with a class name that is only a fragment of it, or with an empty class name, wrongly get through. Only objects of exactly the configured class should be returned.

Right now GetEntities keeps every item from ObjectProvider() for which ClassName.Contains(item.ClassName) is true. That is a substring test run backwards. Any item whose class name is part of the configured name gets through, and an empty item class name always matches. After filtering, the result is keyed only by the configured ClassName, so the transformation sees stray objects of other types filed under the wrong key. The fix is to require an exact, case-sensitive match. I'll use string.Equals with StringComparison.Ordinal, which also handles a null item.ClassName without throwing, unlike Contains with a null argument.

I'm not switching to case-insensitive or prefix matching. VMware type names are probably exact identifiers, and the keying already assumes a single type. A test should build a provider that returns items with the exact name, a substring of it, an empty name, null, and different casing, then check that only the exact match reaches the transformation.